The assembly interference tools need to report the nearest distance between the selected host bodies and the tool bodies, along with the two points where that distance is measured. These points are what the results list and the on-screen markers draw from, and the two tools should produce the same figures. This file also still uses a node-type name and a GL tessellation helper class that have since changed name, so local interference from a part node and the re-tessellation of interfering bodies need to work again against the current names.

Callers in this class that test whether bodies lie within m_SpecifiedDistance probably expect a method that returns the nearest host-to-tool distance and records its end points. The two lists have to stay aligned: the existing comment says each entry of m_ArrayDistancePointStructure sits at the same index as its entry in m_BodiesWithinSpecifiedDistance. The other interference tool needs exactly the same measurement. So I will write the pairwise search once, as an internal static FindNearestRange on DRARINIXAssemblyInterference. It loops over every host and tool pair, calls TOPOL.range with default options, and keeps only results that return no_errors and DISTANCE_RESULT. It also copies the three coordinates of endsI0 and endsI1 into the arrays the caller supplies. Each tool then gets a small private FindTopolRange that fills a fresh DistancePointStructure and adds it only when the distance is at or below m_SpecifiedDistance. I would rather share one static helper than keep two copies of the kernel loop that can drift apart.

There are some edge cases. When no pair gives a distance, because every call fails or reports some other result, the method returns double.MaxValue. The point arrays then keep whatever DistancePointStructure(true) gave them, and nothing is added unless the specified distance is itself that large. The comparison is inclusive, so a body at exactly the specified distance counts. Only a strictly smaller distance replaces the current one, so ties keep the earlier pair's points. The tool bodies arrive as an ArrayList and are cast to int, so a stray non-int entry would throw. The callers probably only pass body tags, but that is worth a look.

Beyond the distance logic, the local interference switch currently accepts NODETYPE.PART. That name has probably been replaced by NODETYPE.FILENODE, so the allowed case must use the new name. Otherwise a file node would fall into the "not allowed" path, or the code would fail to build. The non-core-profile tessellation call also moves from DRARINIXPsGLOperations to DRARINIXNodeGLTools, and the same move happens in the sibling tool.

A test should place two boxes at a known gap and check the returned distance and both end points. It should also check the case where the gap exactly equals the specified distance, so the entry is recorded, and a gap just beyond it, so nothing is added. It should confirm that m_ArrayDistancePointStructure and m_BodiesWithinSpecifiedDistance keep the same count and order, and that empty body lists return double.MaxValue.